Product images in the class skin's list fail to load. The src is built from the host name followed by a path, with no scheme, so browsers treat it as a path relative to the current page. The images should point at the site's upload folder on the host that serves the page.

In skin_classs, each list item builds its image src from Request.Url.Host, then "/images/upfile/", then the row's NTitle. The whole value goes through HtmlAttributeEncode. A src that begins with a bare host name and no scheme resolves against the current page's path, so the request goes to a wrong path and the image breaks. The href and title beside it encode stored values without the host, so they are not affected.

I'll put "http://" in front of the host inside the encoded string, which makes the URL absolute. The tag links on the other pages already do this. A root-relative "/images/upfile/..." would also work, but I'm keeping the host-based form to match those links and the sibling product skin, which gets the same fix. The alt text and the encoding stay as they are. A test should check that the rendered src starts with "http://" followed by the request host and ends with the upload path and NTitle.